In the plane shop's sale list, once every plane has been sold the list is empty but the screen stays open. Pressing left or right at that point should leave the player on that empty list instead of crashing.

The left/right handling in the sub-form sets a direction and then, whenever leftRight is non-zero, computes page_ as (page_ + leftRight + list1_.Length) % list1_.Length. After the last plane is sold, list1_ is probably empty, so that integer modulo divides by zero and an arrow press throws. I will only move the page when list1_ has entries. Closing the sale form as soon as it empties is another option, but players may still want to back out normally, and an empty list with nowhere to page is a reasonable state. Guarding at the single place that wraps the page is simpler than clamping everywhere.

The test first pops the form left by the buy test. It then pushes a TYPE_SALE_PLANE_SELECT SubForm with arg1_ set to 2, lets a few frames run, and presses SELECT twice per sale. The loop stops when list1_ empties and never runs more than 10 times. It asserts that no airplanes remain, then presses RIGHT and checks that the same sale form is still on top.